Two things go wrong with self-destructing and edited messages in the archive. First, self-destructing messages get the wrong expiry. Telegram's self_destruct_time is treated as an absolute Unix timestamp, but it is really the length of the timer in seconds, so such messages end up marked as expiring around 1970. Expiry should be worked out from the message's own date plus that duration, while a timer that is already running still takes priority. Second, when an edit arrives, the stored raw JSON for the message is overwritten with only the new content. The rest of the message record is lost and should be kept.

The expiry calculation reads self_destruct_time from the self-destruct type and multiplies it by 1000 to build a Unix-millisecond timestamp. It is checked first, ahead of the ephemeral timer. But the field is a duration. A value like 30 becomes a date 30 seconds after the epoch. Because it takes precedence, it also overrides a correctly computed running timer. I'm renaming the value to selfDestructSeconds so its meaning is clear, and I'm reordering the precedence. If the message is ephemeral and configuredSeconds is positive, the timer has already started, so now plus that value is the best estimate. Otherwise, when a self-destruct duration exists, expiry is the message's timestamp plus that many seconds. Next comes the immediate self-destruct type, which maps to now. If none of these apply, there is no expiry. I'm anchoring to the message date rather than UtcNow so the result stays the same when the same message is mapped again later.

The edit path has a separate problem. The record is rebuilt with RawJson set to content.GetRawText(), so the stored full message object is replaced by just its content. I'll parse the existing RawJson as a JsonNode, swap in the new content under "content", and serialize the result. Other options I considered were storing content separately or re-fetching the whole message, but both reach beyond this mapper. The stored value may not be an object: it could be empty or malformed, or it may hold bare content written by the old code path. In that case I fall back to the content alone and catch JsonException. An empty string should throw on parse and so fall into the same fallback. A JSON null parses to null, which is not a JsonObject, so it is handled too.

Other code that reads RawJson probably expects a full message shape for edited messages from now on. That is worth checking, along with any migration or cleanup of rows already saved with wrong expiries.

Tests should cover these cases. A message dated T with a self-destruct of 30 seconds expires at T+30s. An ephemeral message with a running timer still wins over the self-destruct duration. The immediate type maps to roughly now. An edit keeps the other fields of the stored message and replaces only its content. A non-object RawJson gives the content JSON alone.